In the print preview code, the page grid dimensions that come back from the letter and max-length setup routines sit in variables named just `i` and `j`. Anyone reading the code has to trace the out parameters to learn which one is rows and which is columns. Rename them so the intent is obvious and a rows/columns swap is easy to spot. Preview behaviour must not change.

Right now the preview method declares two ints, `i` and `j`, both starting at 0. It passes them as the last two out arguments to either `m_SetupPrintLetter` or `m_SetupPrintMaxLength`, depending on `rbPagePerLetter.Checked`. Afterwards `j` goes to `PrintPreviewControl.Columns` and `i` to `PrintPreviewControl.Rows`. So the first out value really means rows and the second means columns, but the names give no hint of that. It is easy to mix them up when editing, and a transposed assignment would not stand out.

I'll rename `i` to `rows` and `j` to `cols` wherever they appear: the declarations, both call sites, and the two property assignments. Names that match `Rows` and `Columns` let a reader check the mapping at a glance. The order of the out arguments stays the same, and so does the mapping rows to Rows, cols to Columns, so behaviour is unchanged. No other file uses these locals. A test would only need to confirm the preview still lays out the same grid in both print modes.